The drawing task test for exporting tables to a spreadsheet only checks that cells get a default font name ("Century Gothic"). It never sets a font or text height on the table, so nothing confirms that a table's own font and text height reach the exported cells. The test should confirm that both carry over.

Today the test builds a bill-of-materials TableEntry with Type, Title, Sheet, View, Bold and three rows, runs the export, and checks cell text, the merge of A3:C3, bold on B2, and that B2's font name is "Century Gothic". That last check only proves a fallback font is used when the table gives none. If the export ignored a table's font or text height, no test would notice. The plan is to set Font = "Arial" and TextHeight = 12 on the same entry, rather than writing a new test, since the setup is identical.

I will replace the single font-name check with one that compares the name and size of B2 together as the pair ("Arial", 12f), so a wrong value in either shows up in one failure message. The size goes in as a float, to match how Style.Font.Size is typed. TableEntry probably already has Font and TextHeight, and the export probably already maps them, but I still need to confirm that mapping, including whether TextHeight goes straight to point size. After this, the default "Century Gothic" path has no test, which may deserve its own test.